After redoing a custom header change, editing the header further changes the header stored in the redo command. A later undo and redo then brings back the edited text instead of the original change. Each redo should restore exactly the header recorded with the command.

In the redo path, the command puts `_newCustomHeader` itself into `_customHeaderEntity.Value`. It then hands the view model a clone of that value through `SafetyViewModel.CustomHeaderText`. That clone keeps view-model edits away from the entity, but the entity and the command still hold one shared object. Anything that later changes the entity's value in place also changes the snapshot the command needs for the next redo, so repeated undo/redo slowly drifts.

The fix is to store a clone of `_newCustomHeader` in the entity, the same way the view model already gets one. I don't want to clone only on read, because the entity has to own its own copy either way. The undo path probably assigns the old header the same way and needs checking for the same sharing. A test should redo, change the entity's header, undo, redo again, and assert that the header matches the originally recorded `_newCustomHeader`.